The compression helpers accept an untyped object and cast it to a byte array inside. That hides the real input type from callers and the compiler, so a wrong argument only fails at runtime. They should take byte arrays directly, so misuse is caught at compile time.

Right now CompressBytes takes an object named param and DecompressBytes takes an object named instance. Each begins by casting its argument to byte[]. Any caller can pass anything, and a wrong type only shows up as an InvalidCastException at runtime. A null passes the cast and fails later inside the stream code. The parameter names don't say what the methods expect either. Both methods are private static and marked NoInlining, so changing their signatures only matters inside this class.

I'll make both parameters byte[] data and drop the casts. The bodies already work on a local named data, so the rest of each method stays as it is. The callers in this class probably pass byte arrays already. I'll need to check whether any of them pass a boxed object and update those. Other files are changing too, so any indirect references to these signatures need a look as well. A test should round-trip a byte array, including an empty one, through compression and decompression and get identical bytes back.